After a boolean operation, resulting mesh entities are sometimes skipped wrongly. The running maximum of the boolean result's surface area persists across calls and across the list of results. Once one oversized mesh appears, that mesh and every later one are dropped, even when the later meshes are fine. Each resulting mesh should be judged on its own area, independent of earlier calls or earlier meshes.

Today, while looping over newTargetEntities, the code updates m_booleanEntityMaxSurfaceArea as a running maximum, and this field is never reset. The skip check compares that running maximum against m_originEntityMaxSurfaceArea and m_cutterEntityMaxSurfaceArea, with the cutter value required to be non-zero. When the check passes, it sets m_booleanOpException and continues. Because the maximum carries over, one large mesh from an earlier call, or earlier in this list, makes every later mesh fail the check too. The existing comment says as much.

I will reset m_booleanEntityMaxSurfaceArea to 0.0 before the loop, so the field still holds a per-call maximum for whatever uses it later. That other use still needs a look. I will also base the skip test on the current mesh's own Surface.SlopedArea, guarding against a null Surface. The comment changes to match. The zero-cutter exemption stays. A test should feed a list where an oversized mesh comes before a normal one and check that only the oversized mesh is skipped. It should also check that a second call is not affected by the first call's maximum.